An entity's catch stats screen can show overview, stats and waypoints, but there is no way to page through the entity's posts for a gallery. A gallery list needs pages of posts of the bundle's type, grouped and filtered like the stats, so users can browse an entity's waypoints or catches as tiles.

Today ICatchStatsStrategy exposes paged calls such as GetStats and GetWaypoints, which take a group-by, the filter and highlight selection, a pagination token and a page size, and return items with the next token. Nothing returns gallery-shaped posts, so a gallery list component has no single paged source. I am adding a GetPosts member in the same shape as GetStats that returns PostGalleryModel items and a token, so the list can call one method no matter the entity type. A null token marks the last page. Putting this on the strategy rather than in the gallery keeps per-entity logic in one place.

Every implementation now has to supply it. The entity strategy maps waypoints from GetWaypoints, but only when the waypoints feature is enabled for the member. Catches are only for a water or a species, are the most recent ones, and take no filters or grouping. Any other type gives one empty page. Tests should cover that empty page, the feature gate, and how tokens pass from page to page.